Several source files in the client controller code carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and compiler hints, and hides the files' real dependencies. Those stale imports should be cleared out without changing behaviour.

This binding file in DrasaVex.Client.Main.Controller.Bindings imports DrasaVex.Client.Main.Controller.Calculate.ObjectModel and DrasaVex.Client.Main.Controller.Services.B2Formator. As far as I can tell, no type from either namespace is used in the file body. Other files under the controller tree have the same kind of dead imports, so I'm sweeping them together rather than one at a time. One of them even still lists B2Next namespaces that I'm swapping for the DrasaVex equivalents it actually needs.

The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting I'll check with the IDE's unused-using analysis or a search for the namespaces' types. Everything else in the header stays. There's no behaviour to pin down with a test, so the check is that the solution still compiles cleanly with no new errors or ambiguities.